When a job ticket page request ends exactly at the last item, the returned EndFlag still says "2" (more data), not "1" (end reached). Clients paging through the list may then ask for a page that does not exist. An exact-end request should report the end.

EndFlag starts as "2". The paging loop runs i from start-1 up to, but not including, (start+length)-1. According to the comment, the "1" flag is set only when the loop index itself reaches the total. With start 4, length 3 and total 5, i reaches 5 and the flag is set. With start 1, length 5 and total 5, the loop stops at i = 4, so i never reaches the total and the flag stays "2". The end is detected only when the request overshoots the list, not when it lands exactly on the end.

I could widen the loop bound so it runs one more step. That would read past the requested range whenever the page is not at the end. Instead I add a check after the loop: if (start+length)-1 >= total, set EndFlag to "1". The overshoot case already set "1" inside the loop, so setting it again does no harm. I also fix the comment.

Tests should cover:
- an exact-end page (start 1, length 5, total 5), which should give "1";
- a page that stops short of the end (start 1, length 4, total 5), which should stay "2";
- the overshoot case (start 4, length 3, total 5), which should still give "1" with two items.